UIBottom identifies the craft cool-down gear by the bare number 1, both when it applies the gear once at start and inside RefreshGear. A reader cannot tell which gear that is without looking elsewhere. The gear should be named through the project's gear enum, so the intent is clear and the code stays correct if gear IDs are renumbered.

Right now Start-up registers a RefreshGear handler and then calls RefreshGear(1) directly. RefreshGear only acts when gear_id == 1. In that case it sets Contains.time_craft_reduced to a fraction of GameConfig.Instance.max_time_craft, taken from UserData.Instance.GetValueGear, and shortens max_time_craft to match. The literal 1 repeats a fact that should live in one place. The comments also say "gear 1", which tells the reader nothing. GearEnum.GearId has a DecreaseCraftCoolDown member, so I'll compare against that, cast to int, in both places and reword the comments to name the gear.

I'm keeping the int parameter because the action event passes an object that is cast to int. Changing the signature would ripple into the event plumbing for no gain. Behaviour should stay identical, but only if DecreaseCraftCoolDown really has the value 1. I still need to confirm that in GearEnum, since that equivalence is what a test should pin down. A test should also check that any other gear id leaves max_time_craft untouched. Related cleanups elsewhere are replacing other magic numbers with named values.